The type-descriptor setup for generated domain classes such as PPortInCompositionInstanceRef refers to helper types through the relative path Autosar.V4xx.Implementation. How that path resolves depends on the name lookup from inside torneTec.DomainClasses.Autosar.V4xx.Implementation. If any other Autosar namespace or type becomes visible, the path can fail to compile or bind to the wrong helper. Descriptors need to bind to the intended interface helpers every time, however the surrounding namespaces grow. The same fix applies across the other generated classes that use this pattern. Runtime behaviour must stay the same.

When _typeDescriptor is first built, the getter sets QualifiedName, BaseTypeDescriptor and LifeCycleStatus. It then adds the realized interface descriptors for IPPortInCompositionInstanceRefHelper, IPortInCompositionTypeInstanceRefHelper and IAtpInstanceRefHelper, and copies the ContextComponentRef and TargetPPortRef property descriptors from IPPortInCompositionInstanceRefHelper. Each of these references starts with Autosar.V4xx.Implementation. The compiler resolves that by walking outward from the current namespace, taking the first "Autosar" it meets. It works today only because nothing nearer shadows the intended namespace. Once something does, probably a nested namespace or a type named Autosar, the reference becomes ambiguous or wrong.

I'll write each of these references in full, starting from torneTec.DomainClasses. An alias or a using directive would also work, but it adds per-file plumbing across many generated files and is still open to collisions. Prefixing global:: would be the most robust option, but it doesn't match how these files are written. The full path is explicit and greppable, and it's easy to apply the same way in every class that builds descriptors like this. I'll leave IAutosarObjectHelper unqualified here, as it is now. Elsewhere I'll leave the Foundation.Implementation-prefixed form alone too, because those references don't go through the Autosar path. Whether they need the same treatment still needs a look.

The same rewrite has to happen in every generated class with this getter pattern, such as the ref and artifact-locator classes. Each one must keep its order of RealizedInterfaceDescriptors, since the comments say the order runs from most specific to most general. A test should check that the project compiles. It should also check that PPortInCompositionInstanceRef.TypeDescriptor still lists the same realized interfaces in the same order, and still holds the ContextComponentRef and TargetPPortRef property descriptors.